The File menu can open a structure file normally or read-only, but there is no way to open one privileged. Add a File > Open privileged command so users can do this from the menu, and let tests check that the command's caption is correct.

Today ProjectFileManager.DoOpen always passes False as the privileged argument to OpenStructureFile, so the menu can only open files normally or read-only. I'll give DoOpen an optional privileged parameter that defaults to False. That keeps the existing callers unchanged, including the plain open path and the read-only path. MenuManager then gets a case for ID_OpenPrivileged that calls DoOpen(False, Nothing, True). A separate method would duplicate the file-dialog logic, so I won't add one. The tool probably still needs to be defined in the toolbar layout and given a localized caption. I need to check where that lives.

On the test side, the ProgramDriver needs a way to read a tool's caption from the active window. I'll add ToolCaption(key), which looks up Manager.Form.ToolBars.Tools(key).SharedProps.Caption on the window thread, just like the form title is read. A test should confirm that the ID_OpenPrivileged caption exists and reads as expected. It should also confirm that choosing the command opens the file privileged rather than read-only. An unknown key will probably throw, which is acceptable for a test helper.